The tag-write confirmation dialog shows a Year row for ID3v2.4 files, but the actual write does not touch the year for such files. A 2.4 tag keeps its year in the date frame (TDRC), and the write leaves a same year alone there. The preview should match what the write really does. For 2.4 files, the year should appear only under the Date row, not as a separate Year change.

Today frmConfirmTagWrite analyzes the file under the AudioGenieGate lock and reads each field's current value. It then lists every field that has a value or is in data.ClearFields. That mirrors the write for most fields, but not for Year on a 2.4 tag. There the year lives in TDRC and is the Date row's business, so the dialog shows a Year row the write won't act on. While the lock is held and the analysis has succeeded, I'll ask AudioGenieGate.SavesAsV24() whether the file saves as 2.4. I'll read it there because it only makes sense after AUDIOAnalyzeFile on this file, and only when no read error occurred. The flag defaults to false, so a failed read still falls back to the existing filter. In the skip condition, Year is dropped when the flag is set, regardless of its value or clear status. I still need to check that the write path makes the same decision from the same helper.

For the test, the confirm case should use a real ID3v2.4 MP3 with date=1999 and fill both Title and Year 1999. It should capture all rows rather than just the first, and assert that only the Title row appears.